Several methods across the HotDesign client code put a computed result into a local variable and then return that variable on the very next statement. This adds noise and triggers the "simplify return" style analyzer suggestion. I want these methods to return their expressions directly so the code reads more cleanly and the analyzer warnings go away, with no change in behavior.

In this file, the method that builds the set of element types for a stories tab builds a LINQ query into `typeLookup` and then returns it immediately. Likewise, the data-template stories method builds `dataTemplates` from `resources` with a Where/Select/Where/Select/ToArray chain and returns it after a blank line. Neither local is read anywhere else, so each one is only an extra name for the return value. The same pattern shows up elsewhere: in `RegisterAllFrameworkProperties`, `GetDefaultCustomRules`, the inline update in `SpecialPropertiesProvider`, the placement lookup, and the move operation in `AppUpdater`. I'll inline each of those too.

The only thing to check is that evaluation and typing stay the same. Returning the chain directly still ends in `ToHashSet()` and `ToArray()`, so nothing becomes lazily evaluated. In `GetDefaultCustomRules` the local was explicitly typed `CustomRule[]?`. With the switch expression returned directly, the method's return type should give the target type, but that still needs a compile check. I'm not adding new tests because behavior is unchanged. The existing tests for story generation and property metadata should keep passing as they are.